Deleting a section from an INI file does not actually remove it. After a section is deleted and the changes are committed, its keys are still written to the file. Deleting a section should leave the other sections intact and drop only that section's entries from the saved file.

Today the section-removal code calls ReadPPSfile when m_Sections is null or lacks the section name, then removes the name from m_Sections. The old comment admits the flaw. ReadPPSfile fills only m_Values, not m_Sections, so removing from m_Sections drops only a cached table. Commit writes from m_Values, so the section's keys come back. I'll keep removing the m_Sections entry, but I also walk m_Values from the end and delete every key that starts with the section name followed by "*". That matches the key form used there. Walking backwards keeps the indices valid during RemoveAt.

I change the load guard to check m_DataLoaded instead of m_Sections. That way the file is loaded whenever it hasn't been, and Commit still writes the other sections back, even if an earlier Get has already created m_Sections. The prefix match includes the "*" so that a section whose name merely begins with the same text isn't removed too. A test should delete a middle section and check the committed lines. It should also cover a Get on another section before the delete, and expect no error message boxes.